Reading the related-record properties on a membership corporate billing payment (its billing, bank account, currency and the customer it was paid by) crashes whenever the referenced row cannot be found. That happens, for example, when a record was deleted or the key points at nothing. One missing lookup then breaks a whole page or serialization pass. A missing related record should come back as null, so callers can show a blank or handle it themselves. The same problem exists in the other payment models that load related records the same way, and they should behave consistently.

Each navigation getter in this payment model lazily loads its related entity and caches it in a backing field. The getters are MembershipCorporateBillingMembershipCorporateBillingFK, BankAccountBankAccountFK, CurrencyCurrencyFK and CustomerPaidBy. The load runs a "SELECT TOP 1 * FROM vw… WHERE EntryId = " query through the matching DTO method, takes .Result, and indexes element 0. When the query returns no rows, the collection is empty, and indexing it throws. The getter then fails instead of telling the caller that nothing was found. The TOP 1 already says at most one row is expected, so "zero rows" is the only case that goes wrong.

I'll replace the index with FirstOrDefault(). For an empty result it gives null, and for a match it gives the same first row as before. That keeps each getter a one-line expression with the existing ?? caching pattern. A Count check or a try/catch around each access would be bulkier and easy to apply unevenly across the generated-looking models. FirstOrDefault comes from LINQ, so the file needs a using for System.Linq at the top. I'll add it outside the conditional #endif block so it is always present.

There is one side effect to note. Because the cache is driven by ??, a null result is not stored, so a missing row will be queried again on every access. That is acceptable for correctness but worth knowing. Callers that dereference these properties without a null check will now fail with a null reference rather than an index error. Their usages probably need a look, especially views or serializers that walk the navigation properties. The sibling payment models for LUC billing, WHT on contract and tax audit processing use the same Result[0] pattern. They should get the identical change so every payment type reports missing related records the same way. Any of them lacking the LINQ using needs it too.

A test should build a payment whose foreign key matches no row and assert that each of the four properties returns null without throwing. A second case should confirm that an existing key still returns the loaded entity. A third should confirm that a repeated access returns the same cached instance when the row exists.